The log-replay handler names its file stream `ixviro`, which is an unclear name that says nothing about what the variable holds and makes the code harder to read. It should get a descriptive name. Behaviour must stay exactly the same: the same file is opened, read and replayed.

In the handler that asks for the active terminal, the code opens an OpenFileDialog. When the user confirms, it opens the chosen file with File.OpenRead and binds it to `ixviro`. It then allocates a byte array of the stream's length, reads into it with one Read call, decodes the bytes as UTF-8 and shows a LogReplayForm for curTrm. `ixviro` tells a reader nothing, so I'm renaming it to `stream`. That fits the scope, and since the variable is local to the using block, nothing outside it can depend on the name. The same cleanup probably applies to other short or unclear locals elsewhere, such as lambda parameters and single-letter variables, and those are worth going through in the same pass.

This is a rename only, so I'm keeping the logic exactly as it is. The single Read call does not check how many bytes were actually read, and it may return fewer than requested. That is a separate behaviour question and does not belong in a rename. No new test is needed beyond confirming that the project builds and that replaying a chosen log file still opens the replay window with the file's content.